The VAT declaration specification test fills the blank grid row in an artificial way. It types raw ids into the gvBanded view and calls its key handler directly, so it skips the path a user's keystrokes take. It should enter the account codes as a user would, typing them into the lookups and moving with Tab and Return on the focused control. Then it also checks that lookup resolution and row saving work through real key handling.

Today the test focuses row 1 at the AmountDebetID column and types the numbers 4 and 5 with InteropUi.Type. It then fires Return several times through InteropUi.Key, which reflects into the grid's OnKeyDown. That sets ids directly and relies on Return walking the cells. It never goes through PreviewKeyDown, dialog-key handling or the lookup editors' text parsing. So a break in how the lookups resolve typed account codes, or in the Tab and Return routing, would not fail the test.

I'll add a Press helper that finds the form's focused control and creates a WM_KEYDOWN message for "\t" and "\r" and a WM_CHAR message for any other character. It runs PreProcessControlMessage first and calls WndProc only if the message was not processed. The test focuses the inner "Grid" control via ConfigUi.Get, then presses "57211\t\t5310\t\t\r\r": the debit code, Tab past the next cell, the credit code, Tab twice, then Return twice on the last row's Sign to save. Focus moves between keys, so the target must be looked up again for each character. The assertion stays the same: the saved rows are "4:5:2" and "6:5:2", which shows that codes 57211 and 5310 resolve to ids 4 and 5.